In the batch attribute grid control, the code that restores saved selections into numeric editors uses local variables named `numericEdit` and `numericEdit2`. One handles the "value from" column and the other the "value to" column, but the names do not say which is which. That makes the restore logic harder to read and review, and it is easy to mix up the lower and upper bounds when editing. Rename these locals so each one clearly shows which end of the range it fills. Behaviour must stay exactly the same.

When a saved selection is restored, the control looks at the `Tag` of the grid cell in each row. When the cell in `m_colBatchAttributeValueFrom` holds a `NumericEdit`, the code casts it into a local called `numericEdit`. If `selectionInfo.StringValueFrom` is not empty, it sets the value by running the string through the convertor for that attribute's `ConvertorCode`. The `m_colBatchAttributeValueTo` branch does the same with `StringValueTo`, but stores the editor in `numericEdit2`. The "2" says nothing about its role. A reader has to work back to the column index to know which bound is being set.

I want to rename the two locals to `numericEditFrom` and `numericEditTo`, matching the `StringValueFrom`/`StringValueTo` properties and the column field names. Another option is to pull the shared cast-and-set steps into a helper taking the cell and the string value. That would remove some duplication, but it changes the code's structure, and the request is only about clarity. The neighbouring branches for other editor types, such as the `WinGui.Sbo.TextBox` case, probably use their own naming, and I leave them alone. Renaming is the smallest change that makes the pairing plain.

Each local lives only inside its own `else if` block, so the rename cannot clash with other names or shadow anything. No other use needs updating beyond the cast and the `SetValue` call in each block. No behaviour changes: the same cells, conditions and conversions are used. Because nothing observable changes, no new test is really needed. If anything, a test could check that a restored selection still fills the from and to numeric editors with their matching values.